Animated icons misbehave when the same sprite is refreshed more than once: frame animations pile up, run at the wrong pace and keep running after the icon's object goes away. Separately, playing a UI animation on an object with no MonoBehaviour fails. Both should work cleanly.

When an icon has frames and `sprFrames` is active, the code starts `RefreshSprName` on the shared `CoroutineHost`. Nothing ties that coroutine to the icon, so each refresh of the same sprite adds another loop updating `spr.spriteName`, and loops can outlive the icon. I'll run it on `sprFrames` itself and call `StopAllCoroutines` on it first. Unity then stops it when that object is disabled or destroyed, and a refresh replaces the previous loop. I still need to check that `sprFrames` runs no other coroutine this would cut off.

Further down, when `p.gameObject` has no MonoBehaviour, the code calls `AddComponent<MonoBehaviour>()`. Adding the bare base class probably fails in Unity, leaving `monoBehaviour` null. Falling back to the shared coroutine host gives a valid runner. Tests should check that refreshing an icon twice leaves one animation at the configured speed, that deactivating the icon stops it, and that the animation path works on an object with no MonoBehaviour.